Pooled mortar shells do not reliably go away on schedule. When a shell explodes, the plan is to despawn it about a second later, but the original lifetime timer keeps running. A reused shell can then be despawned early by a timer left over from its previous life. The area damage check also tests the owner's tag twice. Each shell should end only on its current timer, and the owner should be classified once.

Right now the mortar starts `Destroy_Coroutine(timeDestroy)` with `Timing.RunCoroutine` when it is fired and throws away the handle. On explosion it calls `Timing.KillCoroutine(Destroy_Coroutine(1))`. That builds a brand-new iterator, one that was never scheduled, so nothing is killed. The long lifetime timer survives, and then a second one-second timer is started. Because projectiles come from a pool, the leftover timer can fire after the object has been respawned and cut the new shell's life short. The fix is to keep the `IEnumerator<float>` that `RunCoroutine` returns in a field and kill that exact handle before starting the one-second timer. Killing by tag or killing everything would reach too far, since other coroutines may be running. The same pattern belongs in the rocket, napalm, homing, rolling bomb, mine and spider mine projectiles.

In the explosion loop, the second owner-tag check should become an `else if`. The owner cannot be both kinds, so this is just tidier. A test should check three things: an exploded shell despawns about a second after impact, its original `timeDestroy` timer never fires afterwards, and a respawned shell lives out its full lifetime.